The document workspace reaches its open document under several names: CurrentDocument, ActiveDocument, MainDocument, Model and Doc. This makes call sites inconsistent and hard to follow. Every caller should use the workspace's single Document accessor, so all code agrees on which document it means.

In this file, GetDocumentForDekw returns _documentWorkspace.CurrentDocument. GetListHlItems builds a PageInfo whose tabId is DocumentWorkspace.CurrentDocument.DocumentId plus "_@" and RationName. Across the codebase, callers use CurrentDocument, ActiveDocument, MainDocument, Model or Doc to get what is probably the same document. I am consolidating on Document, and this file has to follow. Both uses here become Document with no other change. The tabId format stays the same, so the tree refresh should still target the same tab, provided Document returns what CurrentDocument did.

I am keeping the rename mechanical rather than adding a shim, because the aim is one accessor. The sibling HsUI form gets the same edit. That form also has a LargeDocumentId-based tabId, which must keep using LargeDocumentId. Other files call _docWorkspaceSrv.CurrentDocument on a separate service, which may be a different type and needs a look before anyone touches it. A test should check that GetDocumentForDekw and the tabId still resolve to the expected document.